Some fully qualified `System.` type references in the view-model code can bind to the wrong thing. This happens when a namespace or type named `System` is reachable from the enclosing `MITEVEX...` namespaces. The result is ambiguity or wrong resolution in places such as the log row's `ApplyPresentationCore`. These references should always resolve to the real BCL types, whatever names get added nearby later.

Inside the `MITEVEX.ViewModels.ViewModels.LogViewer` namespace, the row's `ApplyPresentationCore` reads `Id`, `SeverityIndicator`, `Severity` and `TimeStamp` through `GetProjectedValue<System.Guid>`, `System.Nullable<LoggerLevel>` and `System.DateTime`. C# resolves a leading `System` identifier by searching from the innermost namespace outward. So if any `System` member exists along the `MITEVEX...` chain, these type arguments bind to it instead of the BCL. The same fragile form appears elsewhere: the `ListSortDirection` sorts, the `CultureInfo` formatting, `EqualityComparer`, the `catch (System.Exception)`, `Observable.Interval` and an `inheritdoc cref`. Prefixing every one with `global::` pins resolution to the root namespace. That is why I prefer it to adding usings or aliases, which could still collide.

The types themselves do not change, so runtime behaviour stays the same. The `MITEVEX.` references further down, such as `UnderlyingDisplayStringValue`, are not `System` references and I am not qualifying them. I still need to sweep the remaining files, including the doc-comment crefs. Some files probably also need small using or reference fixes that turn up during that sweep. The main check is a clean compile. A test could confirm that the projected values still round-trip to the same typed properties.